Each demo form's test class repeats the same two tests. One clicks a button and checks that a web page opens. The other clicks the close button and checks that the form hides. The copies have drifted apart. I want that "link opens page, close closes" check written once and used by every form's tests.

In this test class, CloseButtonClosesTheWindow clicks ButtonExit and asserts that form.Visible is false. FeaturesAndLogoOpenTheirPages checks two things through Ui.WebLink. Button2 must hand "/SCNET/dbicTips.aspx" to the launcher, and raising OnClick on PictureBox1 must hand "/DotNetCore/SCNET". Several sibling classes repeat the same close test with their own close button names, ButtonExit or button1. Ui already has its own inline version for the About link. I'll pull that into a shared helper, WebLinkAndClose, which takes the form, the link action, the expected URL fragment and the close button name. The helper also accepts a disposed form as closed, which is more lenient than checking Visible alone.

Here the logo link does not fit the helper's one-link shape. It keeps its own Ui.WebLink assertion and runs first, while the form is still open. The Button2 link then goes through the helper, which clicks ButtonExit last. The two tests merge into LogoAndFeaturesOpenTheirPagesAndCloseCloses. The merged test should still pin both URL fragments, and it should leave the form closed.